A long press on a UI element can fire too early, or twice, when it is pressed, released and quickly pressed again. It should fire exactly once, a full 0.8 seconds after the latest press. Removing the handler while a press is pending must not throw.

Today `OnPointerDown` schedules `TriggerLongPress` with `Invoke` 0.8 seconds out. The only way that timer is "cancelled" is `OnPointerUp` or `OnBeginDrag` setting `IsPress` to false. That breaks when the user presses, releases and presses again within the delay. The first scheduled call survives, finds `IsPress` true again from the second press, and raises `OnLongPress` early. Then the second call raises it again. Separately, `TriggerLongPress` raises `OnLongPress` without a null check, so a handler removed during the delay would throw.

I'll call `CancelInvoke("TriggerLongPress")` in both `OnPointerUp` and `OnBeginDrag`. A release or drag then really kills the pending timer. That is simpler than tracking a per-press token, and it fits the string-based `Invoke` the class already uses. I'll keep the `IsPress` check and add a null check on `OnLongPress`. The test should drive the QR image's `UIEvent` through press, release and press. It should assert that nothing opens partway through the second press's delay, and that exactly one URL opens once that delay has passed.